The grid control and the date picker are hard to read and maintain because many names say nothing about what they hold. Examples are locals such as `gt`, `str1`, `dData` and `coml`, a field spelled `currcentSelectMode`, and the sort and paste event accessors, whose locals carry "Select" in their names. Two public members also have meaningless names: the grid's `ExportToExcel9999` and the date picker's `TmpWidth`. I want all of these to describe their purpose. The public ones become `ExportToExcelAsText` and `DropDownButtonWidth`. Runtime behaviour must not change.

The grid's two custom events, exGridSort and the paste-add-row event, have explicit add and remove accessors. Each one runs a lock-free loop. It reads the delegate field, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange. It retries if another thread changed the field in between. The loop is correct, but its three locals are called _exGridSelectDelegate0, 1 and 2. That hides which one is the snapshot, which is the value being compared, and which is the new list, and it wrongly suggests a "select" event. I want to rename them to current, expected and updated. Then the condition `current != expected` reads as what it is: the swap lost the race.

I keep the explicit loops instead of turning these into field-like events. The compiler would generate much the same code, but that is a separate change, and I want this one to be a rename with nothing else in it. The same goes for the rest of the file. The variables holding the column input type, gt, columinputtype and gm, all become inputType. In CopyPreviousCell, rntInt becomes writtenCount. In exDeleteCellsValue, deledRowCount becomes deletedCellCount, because the existing comment says it counts every cell processed without an exception, not rows. pp becomes cellPos, struct1 in the undo loop becomes entry, and coml becomes displayValues. The export helpers get visibleColNames, headerText, line, cellText, fieldName and valueSql. valueSql holds either "?", "null" or an inlined number, so it names a SQL fragment rather than the data itself. The header-copy menu handler's meText becomes headerLine. The private field currcentSelectMode becomes savedSelectionMode, which matches its comment: the mode from before the first header click, -1 until captured.

Two renames reach outside the file. ExportToExcel9999 is public, and it writes a gb2312 tab-separated text file with an .xls name, so ExportToExcelAsText says what it really does. In the date picker, _tmpWidth and TmpWidth become _dropDownButtonWidth and DropDownButtonWidth. The summary says it is the width left free on the right for the drop-down button. The setter, the DateFormat setter and the constructor all subtract it from the control's width to size TxtDate, so all three uses need the new name.

Renaming public members breaks callers. I need to search the solution for ExportToExcel9999 and TmpWidth, including designer files that may serialize TmpWidth as a property value. Any such assignment would stop compiling, or a stored value could be lost. If the control is used outside this solution, I could add an [Obsolete] forwarder for each old name. For now I plan a clean rename and will update every caller I find.

Within each method I have to check that the new local names do not clash with locals already in scope. In the validation method's switch, for example, inputType must not collide with intValue, list or other case-scoped locals. I also want to confirm that names like line, current and entry do not shadow fields of the grid in a way that could confuse readers, even though C# allows a local to shadow a field.

Since nothing should behave differently, the main check is that everything compiles and the existing behaviour holds. A test should subscribe two sort handlers, remove one, and confirm that only the other fires. CopyPreviousCell and exDeleteCellsValue should return the same counts as before on a fixed selection. The text export should produce identical output for a sample grid. A header click followed by a cell click should restore the original SelectionMode. Setting DropDownButtonWidth should resize TxtDate as TmpWidth did.